When a folder is imported into the catalog, the images it creates carry almost nothing about the picture itself. The pixel width and height are never filled in. The camera model, ISO, aperture, exposure bias, focal length and shutter speed are never filled in either. The date taken is always the file's last-write time, even when the photo records when it was shot. As a result, the info panel shows an empty size and empty camera details for every imported image. Imports should record the real pixel size and EXIF shooting data, and fall back to the file date only when the photo has no capture date.

Today the folder importer builds each DAMImageModel from FileInfo alone. It sets the path, the folder guid, the byte length and the raw flag, and its ImageAttributesModel holds only DateTaken taken from LastWriteTime. Width and Height are never set. Nothing in the importer opens the file to read its header or EXIF, so the info panel, which reads the selected model, has nothing to show.

The project already has an EXIF reader behind IExifLoader, so I inject it into FolderImporter rather than parsing headers myself. I take GetImageSize for the pixel size. For the attributes, ReadMetadata supplies the camera model, ISO, f-number, focal length and shutter speed. ReadBatchExif supplies DateTimeOriginal and ExposureBiasValue, and those two come back nullable. DateTaken falls back to LastWriteTime when no original date exists, exposure bias falls back to 0, and a missing camera model becomes an empty string so the panel doesn't receive null. The ISO is cast to int to fit the model.

I put this in a small private method so the image initializer stays readable. I still need to check how the loader behaves on files that lack EXIF, such as a bare PNG header, and whether it throws there.

The constructor change ripples outward. FolderImporterWithLog has to take the new argument and pass it through, and every registration that builds the importer needs IExifLoader resolvable. For the test catalog session that means registering ExifLoader and the MiplExifReader it depends on. A test should import a folder holding a tiny PNG and a minimal JPEG whose EXIF names a camera model. It should select each image through the info panel's event, as the gallery does, and assert that the PNG reports 3 by 2 pixels and the JPEG reports "Model X".